The shop test script sends its purchase calls, including the IAP and Consume ones, to a shop object that has no OpenIAB store component, so the in-app purchase path is never really exercised. The test should cover it. Separately, Tap's summary should describe how many frames it runs.

Right now the store setup registers a currency and the products, including "android.test.purchased" with its IdIAP, and then sends "Coins", "Virtual", "Pack", "Gift", "Multiple", "IAP" and "Consume" to the shop object. Nothing puts a StoreOpenIAB on that object, so the IAP messages probably find no component to handle them. I'll add the component to the shop object and set its private m_marketKey field to a placeholder string through Host.Set, since the field isn't public. I'll then run one frame with Frames(1) so the component's start-up code runs before the first message arrives. Without that frame, the first call could reach a component that isn't ready yet. The test should show that the IAP and Consume calls get through once the component exists.

Tap's summary says the scripts run until a scene it asks for loads. I want it to say they run 30 frames, which is time for a fade to end and its scene to load. I still need to check that Tap's body really steps that count, so the comment doesn't promise something the code doesn't do. The fade and pause checks in the menu tests are separate work and don't touch this script.